In BookmarkTree, the names of the static scheduler field and the completed-task helper's locals don't say what they hold. The field is called firstFont, and the helper uses a and s, and its doc comment refers to "a". Rename them so the code reads clearly. Behaviour must stay exactly the same.

BookmarkTree holds one static ContextLayout instance in a field named firstFont. The parameterless CopyBuilder overload returns that field as a TaskScheduler. The generic CopyBuilder<T> builds a TaskCompletionSource named s, sets its result to the parameter a, and returns the task. None of these names describes its role. firstFont has nothing to do with fonts; it is the shared scheduler. a is the result value, and s is the completion source. The doc comment repeats the meaningless "a".

I'll rename the field to scheduler, the parameter to result and the local to completionSource, and update the summary to match. I'm keeping the CopyBuilder method names, even though they're unclear, because renaming them would touch callers elsewhere. The field is private and the parameter is positional, so renaming them affects only this class, unless a caller passes the argument by name; that's worth a quick search. No test should change: the returned task still completes synchronously with the given value, and the same scheduler instance is still returned every time.